Three test classes — the cherry game tests, the room tests and the play tests — each carry their own copy of the same harness. It starts a server, applies the test's setup, logs the player in, runs the steps, and always stops the server. The copies can drift apart and make every new test class copy them again. The wanted outcome is one shared way to get a logged-in player on a set-up server, with the same cleanup in every class.

Today CherryTests.Run builds a server with Play.Server() and invokes the optional setup. Inside a try it opens a using block on a PlayerRun, calls Login, and only then does the cherry-specific part. That part picks the VIP or normal game room from user01's Vip flag. It clicks the first room button up to three times until the lottery dialog's game button shows, presses game, and asserts the CherryGame scene within 30 seconds, printing the output if that fails. Then it runs the body. The finally stops the server. RoomTests and PlayTests repeat the outer shell line for line.

I'm moving that shell into Play as LoggedIn(setup, body), next to Server and Login, so it keeps the same order. Setup still runs before the try. The player is still disposed before Stop, and Stop still runs even if an assert throws. RoomTests and PlayTests simply forward to it. CherryTests keeps its own Run because it needs the extra steps to enter the game. It passes those steps as the body lambda instead of inheriting them. The existing tests should behave exactly as before, and I should check whether any other test class has its own copy of this harness.